The progress bar control draws the wrong fill when Minimum and Maximum are very large. The product of (Value − Minimum) and the control's width or height can overflow int. With a range of 0 to 100,000,000 and a value of 50,000,000, the bar should be half full, and it is not. The painting code also creates pens and brushes on every paint and never releases them. The fill should be right for any int range, and painting should not leak GDI objects.

In drawBar the fill size comes from (x - Minimum) * this.Width / (Maximum - Minimum), and the vertical branch uses Height in the same way. Multiplying before dividing keeps precision, as the comment explains, but it is all done in int. A large range such as 50,000,000 times a width around 120 overflows and gives a wrong or negative size. I want to keep the multiply-then-divide order so truncation works as it does now. So I'll cast the first factor to long, do the division in long, and cast back to int. The quotient is at most the pixel size when x lies between Minimum and Maximum, so the cast back is fine. Dividing first would lose precision, so I'm not doing that.

Each paint also allocates a SolidBrush inline and never disposes it. The border drawing creates myPen and never disposes it either. I'll wrap the brushes in using and dispose the pen once drawing is done. The tick-drawing code in another control leaks its pen the same way, so it needs the same fix. The test should set Minimum 0, Maximum 100,000,000 and Value 50,000,000 on the existing bar, then assert the filled width is 60, which matches the 120-wide example.